The game-screen tests have gaps, and some tests fail by chance. Nothing checks the stage-start dialog's preview of the board and goals for each difficulty. Nothing covers the full-board offer when the skill is already charged, and nothing checks that the clock of a timed stage pauses while the offer is up and runs again after the skill is used. The full-board test expects the buy button every time, so it fails when clears have charged the skill. Waiting for the win dialog fails when a bomb chain delays it. The locked-stage test edits config instead of using the real data. Each test base also keeps its own copies of the tap and lookup helpers.

GameScreenTestBase has its own copies of the panel path, the Chapter1 path, the Game and Data accessors, and two Tap overloads. The map test base has near copies of the same things. I am moving this set into the common GameTestBase so that every test class uses one definition. The copies here then have to go, or they would hide the base versions. After that the class keeps its game-flow helpers, StartStage, Move and WinStage, and its helpers for the board and for taps on its sprites.

WinStage waits 5 seconds for prefabDialogGameWin. The full-board test repeats that wait and the map-return sequence inline. When random new balls win a game, bombs can chain before the dialog opens, and 5 seconds is sometimes not enough. I am pulling the wait, the btnLevelClick and the return to the map into a single LeaveWonStage helper with a 15-second limit. Both places call it. Several tests also win stages 1 to N in turn with known movers: (8,0), (8,8), (8,8), (8,0). WinFirstStages(count) keeps those movers in one table so the tests stop repeating them.

The full-board test asserts btnBuySkill.activeSelf unconditionally. Clears earlier in the same game can fill the skill, and then the dialog shows the use button. The assertion should follow Game._gameSkill.SkillIsFill(): the buy button shows when the skill is not full, and the use button shows when it is. For the locked-stage test, I will stop setting rainbowNeed on stage 2's config and tap ItemLevel7 instead. Going by the data, that stage needs six stars, so the condition dialog should show nodeStar with "x6" and keep nodeRainbow hidden. This checks real data rather than a patched value.

Two new tests fill the coverage gaps. The preview test wins stage 1 and then sets the last stage id to 16. If all stages count as won, Hard opens and is selected first. The test checks the goal item ("x5", red) and the five conveyor tiles. Then it taps Normal and checks that there are no conveyors, 81 board tiles, eight balls including the red one at (8,0), and a single goal item. A small generic helper collects the tiles of a given sprite type under nodeBoard.

The skill test uses stage 5, which is timed. It charges the skill through the fill dialog, then plays quiet moves until the board is full. Several things can go wrong here, so a loop with up to 8 games handles replays. A game won by random balls is left through LeaveWonStage. A time-up ending goes back through the lose dialog. A full board is kept only when a corner's 2x2 cells each hold exactly one non-bomb ball and every clear goal still wants more than four. That way the hammer frees exactly four cells and cannot win the game. Each game adds 5 stamina so the replays can start. If no suitable board turns up, the helper throws instead of looping forever.

With the offer up, the test pins down the following. The use button is shown and buy is hidden. The clock label stays the same over 2 seconds. After the hammer on the corner, the game is InProgress with 4 empty tiles and the skill empty, and no lose dialog is open. The clock then moves again. When time runs out within 121 seconds, the lose dialog opens with "00:00" and no skill offer.